The level's main camera has no Cinemachine brain. Virtual cameras placed in the level, such as the wayglass view or a player-follow camera, therefore never drive what the player sees. Tests only pass because they attach a brain themselves. The level should come with a brain on its main camera, so that any live virtual camera shows through it and the fixed-camera easing still works when none is live.

Today the level setup in Scenes creates the "Main Camera", tags it MainCamera, positions it, and hands it to FixedCameraManager as activeCamera, but it attaches no CinemachineBrain. The J42 test hides this by calling AddComponent<CinemachineBrain> on Camera.main after loading the level. Outside that test, a virtual camera such as the wayglass camera has no brain to show it. I will add the brain to the main camera in the level builder. A virtual camera that is live then becomes the view, and when none is live the fixed cameras can keep easing it. How the brain and FixedCameraManager interact with no live vcam still needs a look.

With the brain built in, the J42 test should fetch the existing one with GetComponent rather than adding a second, and its comment should say the brain belongs to the level's main camera. The J22 wayglass test should pin the fix down. It should check that Camera.main sits at the wayglass area's position once the view is raised. It should also check that look input turns the POV onto a second target, so the observed target's activatables fire while the other target's do not.